The detail routines in the AecDtlUK class read palette checkbox settings such as doBlockHatch, doBrickHatch, showInsulation, showPlywood and showDry. Every one of those reads wraps a boolean getter in an explicit bool cast. The cast adds nothing and clutters an already dense block of setup code. It also suggests the getter might return something other than a plain bool, which can mislead anyone maintaining these routines. I want these reads cleaned up so they state plainly what they do. The drawn output must stay exactly the same for every combination of checkbox settings.

Each routine in this class starts by gathering its inputs. Database field values such as HEIGHT, BLOCK_THICK, BRICK_THICK and STUD_THICK come from DtlApp.Database. Palette options come from DtlApp.Palette. The boolean options are read with GetPropertyValueBool and immediately cast with (bool) before being assigned to a bool local. The pattern repeats in four places: the block-only section, the block-and-timber section with stud, plywood and drywall options, the brick-and-block cavity section, and the brick-only section.

The cast is redundant as long as GetPropertyValueBool already returns bool, and that is probably the case. I still want to confirm its signature before I touch anything. If it returned a nullable bool, the cast would be doing real work. It would turn a missing value into an InvalidOperationException, and dropping it would stop the build. So the rule is simple: if the assignments compile without the cast, the getter returns bool and nothing changes at runtime. If they don't compile, this cleanup is the wrong move and the null case needs a deliberate decision instead.

I'm keeping the scope narrow on purpose. The same blocks cast GetFieldValueDoubleUnitDep and GetPropertyValueDoubleUnitDep to double in the same way. It would be tempting to strip those too. I don't know whether those getters return double, object, or a nullable. If one returns object, the cast is an unboxing that must stay. If one returns a nullable, the cast is a deliberate throw-on-missing. Either way, removing it blind could change behaviour or break the build. So I only change the boolean reads I can reason about, and leave the double casts for a separate look once I've checked those signatures.

Edge cases are few because this should be behaviour-neutral. A property that is missing or unset behaves exactly as before, whatever GetPropertyValueBool does internally. The cast never touched that path when the return type is bool. The NoStudsTop read through Convert.ToInt32 sits among these lines, and a comment beside it describes how it can fail. That read is not a boolean property, so I leave it as it is. The local variable names stay the same, and every later use of doBlockHatch, showInsulation, showPlywood and the others keeps reading the same locals.

Nothing else in the project needs to change. The getter's signature stays put, and no caller outside these routines depends on the locals. I'll search the rest of the class for any other (bool) wrapping of GetPropertyValueBool that should be treated the same way. Otherwise I'd leave the style half-converted.

A regression test should confirm that the drawings are unchanged. For each of the four routines, it should drive the palette with each boolean option switched on and off. That means doBlockHatch and showInsulation for the block section. It means those two plus showPlywood and showDry for the timber section. And it means doBrickHatch with the others for the brick sections. The test should check that the same hatches, insulation, plywood and drywall entities appear as before. It should also cover a palette where these properties have never been set. That pins down that the default path, whatever it is, behaves identically without the cast.